After I reconfigure a VM, for example changing its memory or processors, the details pane keeps showing the old values until I reload by hand. If the selected VM is gone after a job, its old details stay on screen. The details should always match the refreshed list.

Every job finishes in the same callback. It reloads the VM list only when the job's async state is true, redraws the list, then calls selectedVM through Invoke and showDetails directly. buttonReconfig passes false, so after a reconfigure the cached vms array is redrawn and showDetails shows stale values. redrawVMs never clears textVM either. If the previously selected VM is missing from the new list, nothing overwrites the old text, so the pane keeps describing a VM that is no longer there.

I'll make reconfigure pass true so the list is fetched again. I'll clear textVM at the start of redrawVMs. I'll also drop the extra showDetails call after the redraw. redrawVMs remembers the selected MOR and probably selects it again, and that selection should fire the handler that shows details. I still need to confirm that the handler really calls showDetails when the selection is set in code; otherwise the pane would stay empty. The separate test file's VM property checks can then pin down the values that the refreshed details should show.